Some local names in the line scoring of Pagella say something other than what they hold, which misleads anyone reading or changing the scoring. `media` holds a median, not a mean. `ritardo` holds a 0–100 timing score, not a delay. `percorso` holds the share of syllable time where the voice is above the threshold. Each should be named for what it holds, and the scores themselves must not change.

In the line-scoring method, coverage is built by sampling each syllable every `passo` and counting the samples where `Canta(t)` is true. That gives `pieni / tot`, or 0 when `tot` is 0, and it sits in `percorso`; its comment also says "Percorso". The timing part collects errors in milliseconds into `err`. It then stores the average of `Punteggio(|d|, 60, 300)` times 100 in `ritardo` and `Mediana(err)` in `media`. Both stay null when `err` is empty. Calling a median `media` is plainly wrong, since that word reads as mean. `ritardo` suggests a signed delay, but it is actually a score where 60 ms earns full marks and 300 ms earns zero. The signed value is the median.

So I rename these to `cantato`, `tempo` and `mediana`, and bring the coverage comment in line. I keep the arguments in the same order in the `VotoRiga` call. I'll still check whether that record's own parameter names match the new wording, and whether anything that reads it relies on the old sense. Nothing in the arithmetic changes: the empty-line guard, the null case when `err` is empty, and the 60/300 thresholds all stay. A test should pin the current values so the rename stays purely cosmetic. It should check that coverage is 0 for an empty line, that timing and median are null with no matched onsets, and that the median keeps its sign while the timing score stays between 0 and 100.